The parameter names on the tuning helpers are misleading. For example, the variant-selection helper calls the variant to switch on `enumValue`, and other helpers use names like `score`, `data` and `notice` for things that are not scores, generic data or notices. The helpers' parameters are being renamed to say what they mean. Every call site that passes these by name, including the social interaction template's content score, outcome and reaction tuning, must keep building and must export the same tuning as it does today.

This template configures several variants through `SetVariant<TunableTuple>`. `TuneContentScore` enables "enabled" on `content_score`. `TuneOutcome` enables "test_based" on `outcome`. The reaction tuning switches the `response` variant's "enabled" branch to "individual" and then reads its `animations` list. All three calls pass the chosen variant as the named argument `enumValue`. That name describes the value's type, not its role. It is also the reason these calls are about to break: the helper's parameter is being renamed to `variantToEnable`. Named arguments in C# are checked against the declared parameter name, so any call still using `enumValue` will stop compiling.

I could drop the name and pass the variant positionally, since the tunable name comes first and the variant second. Some other call sites are collapsing to positional form. Here, though, the literal strings "enabled", "test_based" and "individual" mean little without a label, especially in the reaction call, where "enabled" appears as the first argument just before "individual". So I will keep these calls named and only switch to `variantToEnable`. The tuple each call returns, and the chained `Set`, `Get` and `Add` calls that follow, stay the same.

This is a rename only, so the exported tuning should match byte for byte. Elsewhere the same effort renames `data` to `parameter` on `ExportCollectionCompos`, `score` to `isOverride`, and `propName`/`notice` to `propertyId`/`helpText`. I still need to search the rest of the project for callers using the old names, because the compiler will flag them but only once everything builds together. A useful test exports this template before and after and compares the content score, outcome and reaction sections exactly.